The product-specific settings (DKP, Zalog, Bilet, Bilet2 minimum payments and percents) are being reached through a `Config` name in the RennoLio namespace. Schedule code that formats overdue period titles and reads payment-graph JSON must keep using the shared base date format and JSON settings.

The overdue-payment builder writes `PaymentTitle` as "Просроченный период " plus `opl.PaymentDate` formatted with `Config.DefaultDateFormat`. The graph loader deserializes `PaymentGraphInfo` with `Config.JsonDateFormatSettings`. Both rely on bare `Config` resolving to `DRADELIN.Base.Config`. Elsewhere, the product settings lookups are being shortened from `DRADELIN.Base.Config.DKP` to `Config.DKP`. So the bare name inside RennoLio probably now means a different class that holds those sections, and it may not carry the date members at all.

I qualify these two uses as `DRADELIN.Base.Config` rather than adding date members to the local class. Mirroring them would give two sources for one format and could let stored JSON drift. The same qualification goes on every other bare `Config` date-format or JSON-settings use in the namespace, and the `RegKey` comparison gets it as well. Tests should pin the exact title text for a known date, and that a stored `PaymentGraphInfo` string still deserializes to the same values.